In the unit selection dialog, the combo boxes sometimes show a different name for a unit type than the one the enum declares first. This happens because some DisplayType values share their numeric value with an alias, and ToString can return either name. Each unit should always show its primary, first-declared name, so users are not shown a confusing or wrong label.

Today each ComboBox in the dialog is filled with DisplayType values, plus DisplayType.Undefined when the box is optional. The boxes show the default ToString of each value. When two enum members share the same underlying value, as the ET 42x units apparently do with aliases, the runtime may return either name, so the list can label a unit inconsistently. I don't want to change the items themselves, because IndexOf on tzList and the selected values must stay real DisplayType values. So I turn on FormattingEnabled and handle Format. It looks up the static fields of DisplayType by reflection and shows the name of the first one whose value equals the list item.

I assume GetFields returns fields in declaration order. That holds in practice but is not guaranteed, so it is worth a check. Undefined goes through the same lookup. A test should pin down that an aliased value shows its first declared name.